The classes that run the SQL update and the factor check take a CBatchHelper, but they call it "ventana" (window), and in the database runner it is stored in a field called simply "f". The object is a helper that logs, reports progress and shows messages, not a window, so these names mislead anyone reading the update code and make the many logging calls hard to scan. Please give this dependency one clear, consistent name in the database runner and the classes that work with it. Behaviour must stay exactly the same.

CBaseDatos takes a CBatchHelper through its primary constructor parameter `ventana` and copies it into a private readonly field `f`. Every log line, progress update and message box in EjecutarScriptSQL goes through `f`: AñadirLogAsync for the log12 through log18 steps, EstadoAsync for the negative total line count and then the current line, and VerMensajeSync for the "[SQL 1]" through "[SQL 6]" errors. It also passes `f` into the CSQLite constructor. The name `ventana` suggests a form or window, but the class is called CBatchHelper and only offers these reporting calls. `f` carries no meaning at all. The sibling classes CSQLite and ChkFactores store the same object in a field called `ventana`.

This is a naming problem, not a behaviour problem. I want one name, `helper`, that matches the type, used everywhere the object is held. In this file I rename the primary constructor parameter to `helper` and also call the field `helper`. In C# a field may share its name with a primary constructor parameter. The initializer `= helper` reads the parameter, and inside the method bodies the name binds to the field, so the parameter is not captured a second time. I think this is better than keeping a short field name like `f` or `_h`. The field is referenced dozens of times, and a readable name at each call site matters more than brevity. I could also drop the explicit field and use the captured parameter directly. I keep the field so it stays readonly, and so this class follows the same stored-field pattern as CSQLite and ChkFactores.

Every `f.` call site in EjecutarScriptSQL becomes `helper.`. The arguments do not change, so no log key, "#&ok" or "#&err" marker, numeric level, progress value or "[SQL n]" prefix changes. The `new CSQLite(helper)` call passes the same object it passed before. The logic stays as it is: the early `exception.Message != "s"` return path, the 500 ms throttling of the progress log, the rethrow of NotImplementedException, and the commit that runs only after the version update all keep their current form. I won't touch anything else while renaming, to keep this easy to review.

The same rename goes into the other classes that hold this object. CSQLite's field and constructor parameter become `helper`. In ChkFactores the field, the private constructor parameter and the static `Comprobar` parameter all become `helper`, along with its AñadirLogAsync, VerMensajeSync and EstadoAsync calls. Those files refer to the type as `BuscarActualizacion.CBatchHelper`, while this file uses plain `CBatchHelper` under namespace BatchSQL. I leave that qualification alone. The type itself keeps its name. Callers that construct CBaseDatos pass the argument by position, so they probably need no change. Any caller that uses the named argument `ventana:` would break, so I still need to search for that.

Edge cases are mostly about the compiler. A leftover `f` or `ventana` reference would fail the build, so a clean compile confirms the rename is complete. I should also check that no warning appears about the parameter being both captured and used to initialize a field. That could only happen if some method body bound to the parameter instead of the field, and with the field declared here it should not.

Tests should show that behaviour did not change. Running an update against a sample script.sql should produce the same sequence of log keys and status markers. EstadoAsync should still get the negative total first and then the line numbers. Forcing a failing statement should still produce the single "[SQL 3]" message, roll back, and return false. For ChkFactores, the PASS path and the "[FT n]" error paths should still report through the helper as before.